When an EVA suit reenters while two large ships overlap its position, the character is put into both ships instead of one. Pressing space to reenter should place exactly one character into exactly one ship, however many ships' colliders contain the suit, so the crew is not silently duplicated.

In EVAController, handling the reenter key loops over large ships. For each ship whose collider contains the suit, it instantiates a character from TemplateManager.getChar(0) at the suit's position and rotation. It parents that character under the ship's "Internals/Characters" and calls Destroy on the suit. Destroy only takes effect later, so the loop keeps going, and every other matching ship gets its own character. The fix is to leave the loop after the first successful reentry. I could instead pick the nearest ship or otherwise rank the candidates, but nothing in the code asks for a preference, and taking the first match is the smallest change that ends the duplication. Other places that loop over ships this way probably deserve the same look.

The test builds two identical ships with triangular PolygonCollider2D shapes that both contain the origin. It also sets up the character and EVA templates, places an EVAController suit at the origin, presses space and runs one frame. It then asserts that exactly one ship has a "char0(Clone)" under Internals/Characters. With only a single ship the bug never shows, so the test pins down the two-ship overlap case.